The DATEV transfer code checks for transfer type 12 as a bare number in several places to mean the account-ledger-labels transfer. That hides what the value means and lets the checks drift from the shared transfer-type definition. Every such check should refer to the named transfer type instead, with behaviour unchanged.

Today the code decides on the magic number 12 in three places. One is the OPOS file open condition, `(lTransferType>1 && lTransferType<7) || lTransferType==12`. Another is the master-data description branch in the folder/description setup, which uses `>2 && <7` or 12. The third is the switch case that sends types 3, 4 and 12 to `mlCreateBaseDataAsciiFile`. The 12 stands for the ledger-labels transfer, and `PublicEnums.wfEnumOpenItemJournalTransferTypes` already has a member for it, `ACC_LEDGER_LABELS`. I cast that member to int and compare against it. The transfer type fields are ints, so the cast is needed. I don't change the fields to the enum type, because that would spread into every caller.

This only holds if `ACC_LEDGER_LABELS` really has the value 12. That needs a check in the enum before anything else. The switch case label has to be a constant expression, and an enum cast to int qualifies. The range bounds 1..7 and 2..7 are left as they are. A test should confirm that type 12 still opens the OPOS file, still gets the master-data description, and still routes to base-data creation.